The web app (056) can't sign in through the token server: it sends its OWIN hybrid "code id_token" request with the ClientId from its Web.config, and the server doesn't know that client. It should reach the login form and get back id tokens carrying its Jet claims.

The client list yields the accounts pages' client and the service tier's impersonation client. Nothing matches the web app's ClientId, so its authorize request fails as an unknown client. The app uses hybrid flow with form_post back to the hub's signin-oidc. It swaps the code without a secret, and its session reads jst_login_username and idp straight from the id token. So the new client needs GrantTypes.Hybrid, RequireClientSecret false and AlwaysIncludeUserClaimsInIdToken. It also needs offline access, because the app asks for offline_access. The redirect and post-logout URIs are built from the same authority as the other clients. Scopes are openid and profile, not the user API scopes.

A test should send the web app's exact request and land on the login form with client_id=webportal kept in it. An unknown client should get the error page with unauthorized_client. That second case needs UserInteraction.ErrorUrl pointed at /Error.